The knob's two mouse control styles are swapped. Choosing DragToDestination makes the value track the sweep since the press, while IncrementalAngle makes it jump to the absolute pointer angle. Each style should behave as its name says, so users get the interaction they picked.

In the mouse-move handler, the switch on UIControl.MouseControlStyle has its case labels reversed. The IncrementalAngle case sets Value.AsDouble straight from MouseToValue(e), which is absolute tracking. The DragToDestination case measures the angle swept from the previous reference, using m_MouseDownAngle, which is set on press. Because of that reference, the press alone sweeps zero degrees. So each label runs the other style's code.

The fix is to swap the two case labels and leave both bodies alone, since each body is already correct for its real meaning. Renaming the enum members instead would break callers that already use those names. The press-handler comment calls the relative mode "drag mode", which now reads wrong, so I'll say "incremental mode". The existing test follows the broken mapping. It must now set IncrementalAngle explicitly before the relative drag, so the press leaves 50 and a 27-degree turn gives about 60. It should then switch to DragToDestination and check that a press at the 80 point sets 80.